While a dialog is fading out, its left and right buttons still respond. A second tap reports the choice again, so the selection callback can fire twice for one dialog. Each dialog should report exactly one choice, and taps after the first should do nothing.

Right now `LeftButtonTapped` and `RightButtonTapped` each call `dismiss()` and then `stub.InvokeSelection` with 0 or 1. `dismiss()` logs a message and starts the fade-out crossfades on `bgAnimator` and `panelAnimator`. Nothing blocks input during that animation, so the buttons stay live, and a double tap, or a left tap followed by a right tap, calls `InvokeSelection` more than once. Whatever listens for that choice probably does its work twice.

I'll add a per-instance `dismissed` flag that `dismiss()` sets, and make both tap handlers return early when it is already true. I prefer this to turning off button interactability because it keeps the rule in one place and does not depend on how the buttons are wired. Setting the flag inside `dismiss()` also covers any other caller of it. A test should tap twice, and tap left then right, and expect exactly one `InvokeSelection` call carrying the first choice.